The test helper that runs code on the player window's thread gives up after a fixed wait and fails with "the window does not answer". When the window is busy but still working, tests fail for no real reason. Calls should simply wait for the window and return its result.

Today On<T> runs the delegate inline when Form.InvokeRequired is false. Otherwise it queues the delegate with Form.BeginInvoke, waits up to 15000 ms on the wait handle, and asserts on timeout before calling EndInvoke. The void On wraps the action in a Func that returns 0. The timeout can fire while the form thread is busy with real work. When it does, the queued delegate is not cancelled. It still runs later, possibly while the next test is already reading or changing the form, so one timeout can probably spread into later tests.

I'll make On<T> a direct Form.Invoke(read) with a cast, and make On(Action) call Form.Invoke(act), with no timeout at all. Invoke already runs inline when no marshaling is needed, and it rethrows the delegate's exception on the calling thread, so failures still show their real cause. The cost is that a truly deadlocked form now hangs the test run instead of failing, and I accept that trade. Invoke needs the form's handle to exist, which probably already holds wherever these helpers are used, but that needs a look. Get<T> and other callers keep their signatures. A test should check that a value read through On comes back correct, and that an exception thrown inside the delegate reaches the caller.